The standby waiting time field accepts values up to 30 and tells the user the valid range is "6 -> 30". Only one byte is available for the device value, though, so anything above 25.5 is written to the device as a wrong, much smaller number, with no error shown. The upper limit should match what actually fits. Values above it should be rejected with the usual "Only number" message, and that message should state the real range, so users no longer set a waiting time the device silently misreads.

Both places that handle Tb_SB_WaitingTimeUpDown parse the text with Convert.ToDouble. They accept it when it is greater than 5.9 and at most 30. The accepted value is multiplied by 10, converted with Convert.ToInt64, masked with & 255 and shifted left by 8 into shortvalue. The existing comment says this lands in the high byte of register 203, and that 6 becomes 60 and is written as 15360. Rejected input and any parse exception both show a message box whose text and caption are "Only number (6 -> 30)".

The bug is the mask. Tenths only fit in one byte up to 255, which is 25.5. Anything above that wraps: 30 becomes 300, and 300 & 255 is 44, so the device gets 4.4 seconds instead of 30 and the user is never told. The validation should reject what the encoding cannot hold. So I lower the upper bound to 25.5 in both checks, keep it inclusive so 25.5 still maps exactly to 255, and leave the exclusive 5.9 lower bound as it is. I could widen the encoding to use more of the register instead. But the high-byte layout is what the device expects at register 203, and the other byte probably carries something else, so changing the packing is not something I can do from this spot. Clamping silently would repeat the current problem in a milder form.

Every user-facing string has to follow the new limit. That means four message/caption pairs: the else branch and the catch block in each of the two handlers. I write the limit as "25,5" with a comma. That is probably the decimal separator users type, since Convert.ToDouble parses with the current culture. Both handlers must change the same way, or the field would behave differently depending on which event fires.

For tests, 25.5 should be accepted and produce shortvalue 65280 (255 << 8). Just over the limit, such as 25.6, and the old maximum 30 should both be rejected with the new message and write nothing. The lower end should still behave as before: 6 gives 15360, and 5.9 is rejected. Non-numeric text should still go through the catch path and show the updated message.